The reward setter on the cleared-level message panel names its integer parameter `aText`, but the value is a reward amount, not text. The misleading name makes calls and the method body harder to read. It should be named for what it holds, with behaviour left as it is.

`GUIClearedMessage.SetReward` takes a `RewardTypes` and an int. It uses the type to pick frame 0 or frame 1 of `RewardIconTypes` for `RewardIcon`. It passes the int through `Utils.MoneyFormat` and prefixes "x" to set `RewardText.text`. The int is a count or money value, yet it is called `aText`. A reader could easily take it for a string or a text id, and the name also clashes visually with `RewardText`. Renaming it to `aAmount` keeps the existing `a` prefix convention used elsewhere, such as `aRewardType`.

This is a parameter rename only, so the signature's types and order stay the same. Positional callers are unaffected. I should still check the project for any named-argument calls using `aText:`, which would stop compiling. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, an existing check can confirm the label still reads "x" plus the formatted amount.